The chat list view model no longer matches the shared enums. It refers to `SendType.Sent` and `Sex.Unknown`, but the shared definitions probably name these members `Sended` and `Unknowen`, so the project fails to build. The references need to match the real member names. The preview text ("me: …" with delivery state) and the avatar image choice must behave as before.

The preview getter chooses its prefix from `RecievedMessage.sendType`. Your own message gets "me: " and any other message gets `person.UserName + ": "`, and text is cut to `maxlen` 12. The delivery suffix, such as "(Seen)", is added only for your own messages. The avatar switch maps `Sex.Unknown` to "Unknowen.png". Both comparisons and the case label use member names that probably no longer exist on the shared enums. The sibling view model's bubble colour, alignment and "Seen" logic, and the call code's `SendType.Recieved`, are all being moved to the shared library's spellings as well, so this file has to follow them.

I am correcting the references, not adding `Sent` and `Unknown` to the enums. Those enums live in the shared communication library, and other files are being moved to `Sended` as well. Renaming the members there would spread the change further and could affect stored or serialized values, which still needs a look. Only the names change; the logic stays the same. A test should check that a `SendType.Sended` message gives "me: " plus the truncated text plus the delivery state. A received message should give the contact's name and no delivery suffix. `Sex.Unknowen` should still give "Unknowen.png".